ResponseAnalysisHandlerState builds its own response analyzer. It reads the sessionState section through IConfigurationManager, assembles the cookie-name helper by hand, and news up a concrete NetFrameworkResponseAnalyzer. It also depends on the concrete ResponseCaptureDecider. Because of this, the state object pulls in the sensors init state, configuration-manager and file abstractions just to do wiring, and tests cannot substitute the analyzer or the decider. The state should receive an already-built analyzer and decider as abstractions from the container. It should keep deriving its mode and pipeline flags as before. The analyzer's cookie rules must still use the configured session cookie name.

Today the constructor takes IConfiguration, SensorsInitState, IConfigurationManager, IFile, IHttpRuntime and a concrete ResponseCaptureDecider. It reads UsingIntegratedPipeline from the runtime and the protect.enable and assess.enable flags from config. It then creates an AspnetCookieUtil with the session cookie name, ".ASPXFORMSAUTH" and "FedAuth". The session name comes from GetAspnetSessionCookieName, which falls back to "ASP.NET_SessionId" when the section is missing or its CookieName is null or empty. With that helper it constructs NetFrameworkResponseAnalyzer from the config, the app creation settings and the file abstraction. So most of the constructor's dependencies exist only to assemble the analyzer.

The surrounding code is moving to new namespaces and to Autofac registrations. The response module now registers through the HttpModule's own registrations instead of a hand-built DryIoc registry chain, and the handler now takes IRequestContext in place of IMeldeRix and IRequestDataManager in place of the sensor plugins. For consistency, this state should take its collaborators ready-made: an IResponseAnalyzer and an IResponseCaptureDecider. I could keep a factory inside the class that still builds the analyzer. But that keeps the configuration-manager and file dependencies alive here and duplicates wiring the container already owns. Injection is simpler and makes the class trivially testable.

The cookie-name fallback logic leaves this class. I'm relying on the analyzer's cookie rules taking the session name from the sessionState section, which the new framework side is expected to handle (something like a FrameworkSessionCookieDetector). I will note that in a comment where _analyzer is assigned. I still need to check that whatever replaces it keeps the "ASP.NET_SessionId" default for an absent or empty name, and still feeds the forms-auth and federated-auth names to the rules. Otherwise cookie findings could silently change. The ShouldCollectOnlyHeaders and mode flags come from config exactly as before, so their behaviour is untouched.

Other changes follow. The using directives for System.Web.Configuration, the wrappers and the old abstractions go away, and the response-capture and assess response-analysis namespaces are added. The Analyzer and CaptureDecider properties become interface-typed, so callers such as ResponseAnalysisHandler must only use members on the interfaces. The handler already calls CaptureDecider.Decide, so that interface must expose Decide with the HttpContextWrapper-and-bool shape. The container registrations must now supply IResponseAnalyzer and IResponseCaptureDecider, or resolving the state will fail.

A test should construct the state with fakes for both interfaces and assert that Analyzer and CaptureDecider return exactly the injected instances. It should also check that InProtectMode and InAssessMode reflect config and that the integrated-pipeline flag mirrors IHttpRuntime. Separately, the analyzer's session-cookie detection should get a test covering the missing, empty and custom sessionState cookie name.